When a user's view of a report is limited by specialty, rows stop coming back in the report's default sort order if the sort column is one the user cannot see. The rows should still be sorted by any of the container's columns, including hidden ones. Filters must stay limited to the columns the user sees, so a filter on a hidden column is still refused.

Today the row query takes one definition from `_definitionService.GetSourceDataDefinitionAsync` with the caller's `specialtyFilterContext`. That definition drives the selected columns, `Where` and `OrderBy`. When the context filters by the user's specialties, hidden columns drop out of the definition. So a report whose default sort column is hidden from, say, an owner either loses that ordering or fails to resolve the column. The likely cause is that `OrderBy` only knows the filtered columns.

I'll keep the filtered definition for the SELECT list, the value handling after the query and `Where`. Only `OrderBy` gets a second definition, loaded with `SpecialtyFilterContext.NoFilter()` when `FilterByUserSpecialties` is set, and reusing the same definition otherwise. That avoids an extra lookup in the common case. Widening the definition for everything would leak hidden values into the rows or allow filters on hidden columns, which is not wanted. The test should create a report whose default sort column, Amount, is hidden from the owner. It should check that the owner gets rows in the right order (c,b,a) while Amount comes back null in the row. It should also check that a filter on Amount still fails with a server error.